Clicking or hovering UI misses its targets: the lookup that finds which UI element sits under a screen point treats root canvases as though they live in the camera's world units. It also returns nothing when there is no main camera. UI hits should follow Unity's screen-space layout, in pixels measured from the screen's centre, whatever the camera is.

Today UIAt bails out when Camera.main is null. Otherwise it converts the pixel offset from the screen centre into world units using the camera's orthographicSize, adds that to the root's position, and maps the sum back into the root's local space with InverseTransformPoint before handing it to GraphicAt. This ties UI hit testing to the camera's zoom and to the root canvas's transform. A screen-space canvas is laid out in pixels, so with any orthographicSize that does not happen to match, the point lands in the wrong place. Without a camera, nothing is ever hit.

The fix is to build the point directly as the screen coordinate minus half the screen size, in pixels. GraphicAt then receives it as-is for every root canvas. The camera is no longer needed, so the null check goes away too. The sorting-order selection stays as it is. A test should put a raycast-target Graphic at a known pixel offset, change orthographicSize or remove the main camera, and check that the hit is still found.